The connection status screen gets into a wrong state in two ways. The "change registration data" button can be clicked when there is no registration data at all. The screen can also be refreshed after a failed connection test or a failed consumer health check. When that happens, the red failure text and the restart-consumers button stay visible even after the checks pass. The screen should show only what applies right now.

Right now the constructor copies organization name and email from connectionRegistrationModel only when it isn't null. It does nothing to btnChangeRegistrationData, so the button stays enabled with no data behind it. A test should build the control with a null model, click the button, and assert that it is still disabled. The simplest fix is to set Enabled from whether the model is null, in the constructor next to that null check.

The status update methods only ever move one way. On failure the label gets the BraratroBizTestConnectionFailed text and turns red. When isConsumerHealthCheckSuccess is false, btnRestartConsumers becomes visible. Nothing ever undoes either of these. On success I'll restore the label's default text from the control's designer resources, using label.Name + ".Text" so it works for any label passed in. I'll also call ResetForeColor on the label. For the other problem, the button gets hidden again when the health check succeeds. I should probably check whether the nomenclature check below has the same one-way pattern.